Sound effects are played by passing bare integers like 0, 1, 2, 9 or 10 to the sound manager. From the call site alone nobody can tell which sound plays, and a mistyped number goes unnoticed. Every call should say by name which effect or voice it plays.

In the enemy script, the rock-paper-scissors branch calls SoundManager.Instance.PlaySE(0), PlaySE(1) and PlaySE(2) for グー, the cut (きって) move and パー. The comments on each case are the only hint at what those numbers mean. The GUI scripts have the same problem, with values like 9, 10, 17, 6, 7, 11 and 12, and PlayVoice takes raw numbers too. I'll give SoundManager named constants, such as TYPE_SE_GU, TYPE_SE_TYOKI and TYPE_SE_PA here, plus TYPE_SE_BUTTON, TYPE_SE_CLOSE and the voice constants elsewhere. Callers then name the sound instead of its slot. I'm choosing constants over an enum because PlaySE keeps its int signature and no call site has to cast.

Every constant has to equal the literal it replaces. If any value shifts, a different clip plays. The move animations under `type < 3` stay as they are. All callers change in the same pass: CollectGUI, ResultGUI, PlayGUI and this script. For tests, I want to confirm that each constant resolves to the same index as before, so that the sound played for each hand doesn't change.